The test host's command language cannot reach anything whose name has spaces in it. "click", "slider", "toggle", "dropdown", "drag" and "swipe" all treat only the first word as the target, so "click Watch how to make a clip" looks for an object called "Watch" and fails. The new notification tests need to click rows by their visible text, and other names may contain spaces too. Targets for these commands should be allowed to span several words. Trailing numeric or on/off values must still be read correctly, and existing single-word commands must keep working unchanged.

Right now Command gets the words of a command line as an array and assumes a fixed layout: a[0] is the target and a[1], a[2] are its values. That works for names like GalleryButton or Controls/SaveButton. It breaks as soon as the target has a space. The name is cut to its first word, and for the commands that take a value, the value is taken from the wrong word. "slider Some Name 0.5" would try to parse "Name" as a number.

Every one of these commands has a fixed number of values, and they all come at the end. So I can count the values from the end of the array and treat everything before them as the target, joined back with single spaces. I'll add a small helper for that, Target(a, values). Then "click" uses zero values, "slider", "toggle", "dropdown" and "drag" use one (a[^1]), and "swipe" uses two (a[^2], a[^1]). The "can't be clicked" message should also report the full joined name. Quoting targets would be the other way to do this, but it would mean changing the tokenizer and every test line, and counting from the end needs neither. "text" stays as it is: its value is free text of any length, so the target has to remain the first word. The colour command has no target at all. Rejoining with single spaces loses runs of spaces, which is probably acceptable.

Whether Find can resolve a name like "Watch how to make a clip" to the right row still needs a look, because the rows are named by their text. Tests should pin down that clicking a notification row by its multi-word text works. They should also check that single-word targets and paths like GalleryCanvas/BackButton behave as before, and that the value commands still read their trailing numbers.